The struct describing GS1 application identifiers has field, property and parameter names that don't match what they hold. The description is stored in `barString`, the minimum and maximum lengths in `odd_sum` and `even_sum`, and the "variable length" answer is exposed as `IsUnlisted`. `MinWidth` and `MaxWidth` are really data lengths, not bar widths. This makes the GS1-128 length parsing hard to read and easy to get wrong. Please give everything names that say what they mean, and make callers read naturally. Encoding output and length rules must stay exactly the same.

Today `EncodingSymbol` holds an identifier number, a description, an abbreviation, a padding count, a minimum and maximum length, a spacing value and two flags. All of them sit under names borrowed from barcode arithmetic: `number`, `barString`, `spaceString`, `digit`, `odd_sum`, `even_sum`, `total_sum`, `is_unique`, `is_check`. The public surface is only partly better. `Description`, `Abbreviation` and `Padding` are fine, but `MinWidth` and `MaxWidth` suggest module widths, and `IsUnlisted` hides what it means. The constructor derives that flag itself. It reduces the identifier to a prefix: divide by 100 above 999, by 10 above 99, otherwise keep it as is. It then scans `EntryTable.SpecialIds` for that prefix, using `Object.Equals`, and sets `is_check` when the prefix is not found. In `Gs1128Barcode`, that flag decides whether to read up to the next `FunctionCode1` or to take `MaxWidth + Padding` characters. So the flag really means "variable length".

I'll rename the fields, properties and constructor parameters to match their meaning: `value`, `description`, `abbreviation`, `padding`, `minLength`, `maxLength`, `spacing`, `isFlagged`, `isVariableLength`. The public properties become `MinLength`, `MaxLength` and `IsVariableLength`. The table is better named `FixedLengthIds`, since membership means fixed length, and the local found-flag becomes `isFixedLength`. I'm keeping the constructor's parameter order exactly as it is: value, minLength, maxLength, spacing, padding, description, abbreviation, then the optional flag. Positional construction calls therefore keep compiling and keep their meaning. Reordering the parameters to match the field order would be tidier, but it risks silently swapping ints across every table entry. I'm also replacing the boxed `Object.Equals` comparison with a plain `==` on ints. For two ints this gives the same result without boxing.

Other code has to follow. `EntryTable` needs the renamed id collection. Any caller that passes `isUnique:` by name must switch to `isFlagged:`, and anything reading `MinWidth`, `MaxWidth` or `IsUnlisted` must be updated. `Gs1128Barcode` is the obvious one: there I'll drop the redundant local copies of `entry.Value` and read the properties directly. While I'm in that file, the array-building concatenations and the index loop in `EncodeText` can become direct `string.Concat` arguments and a `foreach`. The output stays the same. A project-wide search for the old names still needs doing.

Tests should pin the behaviour that the new names must not change. An identifier whose prefix is in the fixed-length table reports `IsVariableLength` false; one whose prefix is not reports true. That needs checking across the three prefix ranges, including the boundaries 99/100 and 999/1000. `ValueText` should still zero-pad values of 9 or less. A GS1-128 round trip should also produce the same human-readable text and bar patterns as before, for both fixed and variable-length fields.